The host program cannot produce the library circulation Excel reports. These are loans made, overdue copies, borrow tickets, return history, the borrowed-copies list and the per-reader statistic. The report services exist, but nothing can get them through dependency injection. They should be resolvable so the circulation reports work.

The startup code registers the shared search service and one program-owned service, IEtlLibraryStatisticService, all as scoped. The circulation report services are IBringExpiredBookService, IBorrowTicketService and IBorrowExcelService, in the GALREVAN.SLibrary.ExcelFlow.Business.Circulate namespace. None of them is registered, so any controller or job that takes one as a dependency fails to resolve. I will add the using for that namespace and register each interface against its implementation under the program's own services.

Scoped is the right lifetime. Each of these services takes PlatformDbContext in its constructor, and that context is probably scoped, so a singleton would capture it. Transient would gain nothing. The other callers, and any template-folder setup that BorrowExcelService depends on, still need a look. A test should build the service provider and resolve all three interfaces inside a scope without error.